When saving an accident report (parte de accidente), a save that the business layer rejects, or one that throws, is still shown to the user as successful. The user needs to see the rejection or the error instead of a false confirmation.

In GrabarParte, the new-record branch calls ParteAccidenteBussiness.Grabar(Detalle). It then goes on to build the ParteAccidenteKey on Detalle without checking result.ValidationResults.IsValidResponse, so a rejected save carries on as if it worked. The catch block calls HandleException and swallows the exception. This probably runs on a BackgroundWorker, because it sets e.Result, so e.Error stays null and the completion handler reads the run as a success. The Parametros view model has the same catch block. I'm fixing it there in the same way, and its completion handler reads a null e.Result as success and a non-null one as a rejected save.

My fix is to return early with e.Result set to the result when the response is invalid, before the key is assigned. In the catch block I keep HandleException for logging and then rethrow, so the exception reaches RunWorkerCompleted as e.Error. I still need to check that this view model's completion handler checks e.Error and e.Result. Tests should cover three cases: a rejected save leaves ClaveAccidente unset and hands the result back, a thrown exception shows up as e.Error, and a valid save still assigns the key.